Two loops in CreateController, one in the save path and one in the snapshot path, keep a `trackCounter` that is incremented on every pass and never read. It is dead code that clutters the logic and draws compiler/IDE warnings. Remove it without changing how tracks or snapshots are assembled.

Both loops walk `trackDistributors`. For each one they take the `TrackDistributor` component and append its `samples` to `track.samples` or `snapshot.samples`. The save loop also keeps the largest `endTimeOfLastSample` in `maxEndTime`, which then sets `track.Length`. Each loop declares `int trackCounter = 0` and increments it once per pass, but nothing reads it afterward. It does not index anything, is not used in a check, and is not copied onto the track or the snapshot. The fix is simply to delete the declaration and the increment in both places.

There is no behavior change and no edge case to watch. The order of samples, `maxEndTime`, `Shared`, `Title`, and the `SaveSnapshot` call all stay the same. I'm doing the same kind of cleanup of single-use locals elsewhere, so this fits with that. A test should only confirm that a saved track and a snapshot still collect every distributor's samples, and that `Length` still equals the maximum end time.